The aggregation routine that builds hourly, daily, weekly, monthly, quarterly and yearly rows keeps its reference point for the total-offset column in a local called `whateverDate2`. The name says nothing. A reader has to trace the sentinel check and every offset calculation before realising that this value is the origin all TSA_TOTAL_OFFSET values are measured from. Please give it a name that says what it is, so the code reads on its own and later changes to the offset logic are less error-prone. Behaviour and output must stay exactly the same.

The method declares a DateTime set to 1 January 1700. A comment marks that year as a sentinel for "not set yet". Inside the row loop, a check on `.Year == 1700` replaces the sentinel with the timestamp `end` of the first row the loop sees. The nearby comment says this timestamp becomes the origin for every TSA_TOTAL_OFFSET. From then on, each aggregation level uses the variable only in the last offset slot of the row it writes. Hours and days subtract it directly and take TotalHours or TotalDays. Weeks normalise it with `Misc.getCalendarWeekStart` and divide the day difference by 7. Months, quarters and years pass the normalised origin into `Misc.CalculateMonthDifference`, `CalculateQuarterDifference` or `CalculateYearDifference`.

The value has one meaning everywhere: the origin date of the total offset. The name `whateverDate2` hides that. The "2" even hints at a sibling that would need to be told apart. Only the comments carry the meaning now, so a reader has to bring together the declaration, the sentinel check and six offset expressions to understand it. The fix is to rename it to `originDate` at the declaration, the sentinel check and assignment, and each of the six uses.

I considered going further. The sentinel could become a nullable DateTime, or the origin could be computed once before the loop from the first row. The code points toward both. But either would change how the first row is chosen and how the "not set" state is represented. The comments say the check relies on the 1700 sentinel, and that reliance still needs a look before anything structural changes. A pure rename keeps the effect limited and easy to review, so I keep the sentinel value, the `Year == 1700` comparison and every arithmetic expression exactly as they are.

On edge cases: the name is local, so renaming cannot change which value is captured or when. Two things still need confirming. First, nothing else in the method already uses `originDate`. Second, no lambda or nested scope elsewhere in the file captured the old name. If a real input row had a year of 1700, the sentinel would be re-taken on the next row. That happens today and will still happen, since the condition is untouched. I also keep the order in each `ItemArray` unchanged, because the column layout of `result` depends on position.

No other file changes along with this one. Within this method, though, nothing beyond the identifier should move. The comments around the sentinel already describe the origin, and they fit the new name better than the old one. Any other reference to `whateverDate2` in the project should be checked and found to be none, since the variable is local.

For tests, it is enough to pin down that the total-offset column is unchanged for each aggregation level, checked against a small fixed dataset whose first row is not aligned to a period start. For example, take a first timestamp partway through an hour, mid-week and mid-quarter. Then check that the hourly offset is measured from that exact instant, the weekly one from its calendar-week start, and the monthly, quarterly and yearly ones from their normalised starts. Running that before and after the rename should give identical tables.